The price report export currently pulls shop and model prices using whatever user name sits in a hidden page field, not the user who is logged in. One account, QUARIZA, should actually see Draviria's data. On top of that, any user can delete a price record. Exports need to follow the real signed-in user, and only admins should be able to delete prices.

Right now the export reads hdfKey.Get("userName") and passes it to customer_getPrice_Shop for each account group and to customer_getPrice_Model. That hidden field is set on the page, and on the related brand page it was hard-coded to a fixed customer. So the data in the report follows whatever the field holds, not the session. I'm switching to userInfo.UserName, which is what the sibling pages now do. One login, QUARIZA, has to resolve to the Draviria account, so I work out a local account value once before the loop and use it for both calls. Doing it inline is tempting, but it would mean writing the mapping twice. If it turns out to be needed on other pages, it probably belongs in a shared helper, and that still needs a look. Other pages that still read the hidden field may need the same fix.

For the delete callback, I only call DeletePriceById when userInfo.Position, lowercased, equals "admin". Otherwise I set result to "Only admin can delete!." I'm relying on Position being non-null; a null value would throw inside the try and end up in the existing catch. Tests should check that a non-admin gets that message and no row is removed, that an admin deletes, and that a QUARIZA login exports Draviria's rows.